Code that needs the local player reaches it through PhotonHelper in several different ways. The names used are localPlayer, myPlayer and localPlayerId. The player's id comes from photonPlayer.ID, playerId or photonViewId depending on the file, and the body is called graphics. Because of this, the local-player checks are hard to trust and easy to get wrong. The gradient overlay, along with the other per-player scripts, should identify the local player in one consistent way, so that its event filtering stays correct.

At present the overlay waits for its own join event and compares e.playerId against PhotonHelper.localPlayer.photonPlayer.ID. It uses that same id to fetch its EventManager from EventManagerFactory. Each handler (OnEventPlayerSpawned, OnEventDeath, OnEventPlayerAction) returns early unless localPlayer.photonPlayer.ID matches the event's playerId. Other scripts do the same job with myPlayer.playerId, localPlayer.playerId, or photonViewId. In some places, such as the victim check in BaseCamera, a view id is compared against an event's player-facing id. That mix is the real problem: it is not obvious that these values are the same number. I am moving everything onto a single PascalCase accessor, PhotonHelper.LocalPlayer, and reading its playerId field. I prefer that over keeping photonPlayer.ID, because the rest of the codebase is settling on playerId, for example in GameLogicTeam and Health.

In this file the change is a rename. The null guard in the join handler stays, so nothing is registered before the local player exists. The handlers still assume LocalPlayer is set by the time they run, which holds because they are only added after the local join. Other scripts must follow in the same pass: GameLogicTeam, Health, HUD (LocalPlayerId), the cameras (graphics becomes physicalPlayer), DeathCamera, CameraWobble, and GuiGameLogicTeam. A test should check that the overlay registers listeners only for the local player's join, and that it ignores spawn, death and action events that carry another player's id.